In the city tests, each boot is meant to act like a fresh process, but the shop keeps its store connection from the previous boot. Every boot should make the shop connect to the store again, so tests do not depend on what earlier tests ran.

Boot in CityTests simulates a new process by clearing the game's static state by hand: it zeroes GFFUIFloat.NextClick, calls GFFWindow.Reset, and marks HardCoinsSavingsController as not having received data. ShopManager also keeps static state, its store controller and extension provider. Those survive between boots, so a later boot probably sees an already-initialised store and skips the connect path a real fresh launch would take. That makes results depend on test order.

The fields unityStoreController and unityStoreExtensionProvider are private statics, and there is no reset method on ShopManager. I set both to null through reflection with static non-public binding flags, rather than adding a test-only hook to the game code. The catch is that a rename breaks this only at run time, when GetField returns null, so it stays fragile. I also widen the comment to say the shop connects again. A test should confirm that a second boot in the same run still reaches the city and goes through store initialisation again.